Jumping from a footnote or endnote reference in the text to the note's body does not work when the reference mark has been circled. Circled marks sit inside a field and are followed by a drawn circle, so a cursor on the circle or inside the field is not recognised as being on a note reference. The note commands also need to know where the selection is: in a footnote body, in an endnote body, or somewhere a footnote or endnote cannot be inserted. Plain and circled marks should behave the same.

The jump currently looks at the character at the insertion point and asks whether it carries a footnote or endnote. For a plain mark that works. A circled mark is different: the reference mark is wrapped in a field, and the circle is an inline shape placed after that field. A one-character range on the circle holds an inline shape, not a note. A range on a field code character is not the mark itself either. I need one helper, GetRang4Jump, that takes the character at the insertion point and returns the body of the note it belongs to, or Nothing.

The helper works on a duplicate so the caller's range is left alone. If the probe holds an inline shape, I move both its ends back one character. That puts it on the character before the circle, which is the end of the mark's field. Then I ask GetFieldRng4mInnerRng for the enclosing field range. If there is one, the whole field becomes the probe. A footnote or endnote inside it is then counted whichever field character the cursor started on. Footnotes are checked first, then endnotes, and the first note's Range is returned. I think searching the whole field is better than trying to pick out the exact mark character. The circling code nests a NOTEREF or mark field inside a circle field, so exact positioning would be fragile. The case I can't rule out is an inline shape that is not a circle. It would shift the probe back by one character wrongly, though it finds a note only if that character is a mark or lies in a field holding one.

The selection checks read wdObj.Selection.StoryType. A footnote may be inserted from the main text or from a footnote body, where the command probably moves past the note's reference mark first. An endnote likewise may come from the main text or an endnote body. Every other story, such as headers or comments, is refused. IsSelInFootnoteText and IsSelInEndnoteText compare against the footnote and endnote stories.

Tests should cover these cases. With the cursor on the circle of a circled footnote, the jump should give that footnote's text. With the cursor on a field character of a circled endnote, it should give the endnote's text. A plain mark should still work, and ordinary text should give Nothing. For the selection checks, inserting a footnote from a header should be refused, and inserting one from inside an endnote body should be refused too.